In the alarm dashboard, acting on selected alarms before the grid has any rows bound crashes instead of telling the user nothing is selected. It should show the usual "no item selected" information message and ask for no confirmation, so an empty or still-loading grid never takes the control down.

Right now the handler picks either the open or the closed alarms grid. In the closed case it takes the grid's ItemsSource and casts it with `as` to an ObservableCollection of DashboardAlarm. If nothing is bound yet, or the source is some other type, that cast yields null. The next step calls Count with the IsChecked predicate on it, and that throws. The zero-checked branch already does what I want: it shows the MessageBoxWindow with DashboardAdministration_NoItemSelected and returns without asking for confirmation. So the simplest fix is to let a null collection fall into that same branch. The null check comes first so it short-circuits before Count. I'll update the comment to match.

I'd rather not add a separate error path, because to the user "no rows" and "none checked" mean the same thing. Where the open-grid branch fills selectedItems, it probably deserves the same look. A test should cover both cases: with ItemsSource null the info message appears and no confirmation follows, and with rows present but none checked the behaviour stays as it is today.